When the player's ship crashes into a mini-boss, the game should go to the crash scene ("3"). Instead, the mini-boss death logic then loads scene "2", as if the boss had been shot down. A kill can also be scored and exploded more than once. A crash should end the run once, and only a real shoot-down should advance.

In EnemyMiniBoss, ship contact forces lives to 0 and calls Application.LoadLevel("3"). The lives <= 0 block then runs in the same pass. It adds 10 to Player.score and spawns the explosion, and because minibos is true it also calls Application.LoadLevel("2"). The later load probably wins, so a crash into the mini-boss looks like a victory. The block is also only guarded by lives <= 0. Destroy is deferred, so it can probably run again before the object is gone, adding score and explosions twice.

I'll add a private dead flag, set on first entry, so the death block runs at most once. I'll skip the scene-2 load when names is "Ship", keeping the 10 points and the explosion the crash already gets. EnemyZero, EnemHorizontal and FinalScript share this death pattern and get the same guards, while EnemyGun and EnemyGunBoss get only the dead flag. Tests should crash each boss with its boss-triggering lives (50, or 1000 for FinalScript) and check that the crash scene loads and the score is 10.